Combo pricing and present-bonus gifts go wrong as soon as an order holds more than one combo or the gift is paid from the wallet. With two combos, an any-size cell in a SizeMap can collide with size-specific cells. An item with no matching cell is priced at its whole sum for each unit. A FixedPrice combo with a per-product modification is computed against the wrong quantity. A PresentBonus that withdraws from the wallet can give more gifts than the wallet can pay for. Several combos should price exactly like one combo times their count, and gifts should stay within what the wallet covers.

In the size-map calculator, when an item's size matches no combo size, the next fallback looks for an entry whose ComboSize equals the combo size, whatever its ProductSize. A burger map with S→M at 80, L→M at 100 and an any-size M at 90 has three entries with ComboSize M, so SingleOrDefault throws instead of picking the 90 cell. That level is meant to be the "any product size" cell, so I restrict it to entries whose ProductSize is blank. The size-specific cells are already handled by the earlier lookup.

The last resort in the same calculator uses item.OrderItem.SumAfterDiscount as the price, but the following comment says the price is per unit and gets multiplied by the item amount. For an item of amount 2 with a sum of 300, that makes 600. I divide SumAfterDiscount by Amount so the fallback matches the per-unit SizeMap prices. Amount should never be zero for a real order line, but that is worth keeping in mind.

The two fixed-price calculators share a quantity problem. In one, the target total is PriceModificationQuantity times totalAmount. In the other, it is PriceModificationQuantity times comboPrice. The target should be the combo price times the number of combos, amount. Both also scale PriceModificationAmount by Amount/amount for absolute prices, while SumAfterDiscount is not scaled. That mixes per-combo and whole-order figures in the same ratio. I keep everything on the whole-order scale: the modification is multiplied by the item's Amount, the discount is split by share, and only the final value is divided by amount when the price is absolute. The shares then still add up to the whole discount, and dividing once at the end gives the per-combo figure the absolute path expects. I change both calculators the same way so they cannot drift apart.

In the PresentBonus action, the wallet withdrawal first caps the multiplier. Then, when an item's calculation differs from the factory's multiplier, the multiplier is simply replaced by itemCalc, and the existing comment admits this can undo the cap. With WithdrawFromWalletOnUse, I take the smaller of the current multiplier and itemCalc, so the item calculation can only lower the count. Without the wallet, the replacement stays as it is.

There is also the modifier loop in the combo calculator. It enumerates dishes.Where(x => x.IsModifier) and rechecks common modifiers per dish. I switch it to the existing modifiers collection. I still need to confirm that this collection holds the same items for this group, or the intended subset.

The tests should pin down concrete totals. Two burgers at 600 and two fries at 300 with combo size M and FixedCustomPositionPrice give 480: two burgers at the any-size 90, and the fries keeping their 300 because their map has no cell for this combo. With FixedPrice 400, a burger modification of 30 and two combos on the absolute path, the total is 430, which is one combo at 400 plus the 30. For the gift, two cakes and water make a 1000 order. A condition giving one activation per 250 asks for four gifts, but 420 in the wallet at 300 per gift allows one. So I expect one FreeProductOperation, one wallet operation of -300, and no OfferFreeProductOperation. The condition can be a small private IOrderCondition stub that derives its activations from SumForDiscounts.